The settings window's usage page has nothing to show yet: no view model feeds it the signed-in user's storage numbers. It should show what share of the workspace storage quota the user's sent files take up. When less than a tenth of the quota is left, it should warn, so users can see they are close to the limit.

Right now SettingUsageVM is only a BaseViewModel with private members and a help command. It has no constructor that takes the user context. It also exposes no percentage, no warning limit and no quota. The settings page model needs to build the usage page from an IUserContext, just as the nav bar and SettingVM now receive one. So I'm giving SettingUsageVM a constructor that takes IUserContext and passes it to base. In that constructor I build a UsagePercentage from ChatService.StorageQuota and ChatService.Instance.GetSentFileBytes(userContext.UserId). I'm not inventing a separate usage source, because the chat server already tracks sent file bytes. The warning limit is 10, which means warn when under ten percent remains.

UsagePercentage needs a fallback string for values it can't format. Since the VM already exists, I'm having it implement IInvalidPercentageStringProvider and return "-". That means I don't need a throwaway helper class. I expose Percentage, UsageWarningLimit and Quota so the view's Usage, Max and WarningPercent can bind to them.

The test should open settings, select the last menu row, and check that the page is a SettingUsageVM. With a sent file at 95% of the quota, it should show "95%" and report IsRemainLessThan the warning limit.